Hex event payloads that hold UTF-16 text show up in the report with a NUL between every character, so "Hi!" prints as H, NUL, i, NUL and so on. Such payloads should read as plain text, and single-byte ASCII payloads should decode exactly as they do today.

When the hex string is parsed into bytes, the code sizes `data` at half the hex length plus two. For each parsed byte it writes a non-zero `binaryValue` at `data[di]`. It advances `di` whether or not the byte was zero. That means a zero byte keeps its slot in the buffer. UTF-16LE text carries a zero high byte after every ASCII character, so `Encoding.UTF8.GetString` turns those slots into embedded NULs, interleaved with the real characters.

The smallest fix is to advance `di` only inside the non-zero branch, so zero bytes are dropped and the rest pack together. I prefer this to detecting UTF-16 and switching encodings, because the payload gives no reliable marker and the skip keeps ASCII payloads unchanged. Unused trailing slots still decode as NULs, so the report text still ends in NULs. The comment above the buffer needs to describe the new behaviour. A genuine zero byte inside a UTF-8 payload is now also dropped, which I accept.

The test should pin down two cases. A UTF-16LE payload such as "4800690021000000" should report "Hi!" followed by NUL. An ASCII payload such as "HelloWorld" should be unchanged apart from its trailing NUL.